In the older NGUI stage select, pressing a stage button does nothing. Pressing an open stage should show the loading panel and start that stage in the Main scene, the same way the title screen's stage buttons do. Pressing a closed stage should still do nothing. Without this, players cannot enter a stage from this screen.

StageButtonScript currently tracks Open and Check and fades its own alpha. StageSelectMgr shows and hides the open buttons per chapter. Nothing reacts to a press, so the buttons are only for display. I want a press handler that mirrors StageButtonManager.StageStart on the title side. It returns early when the button is not Open. Otherwise it activates the manager's _Loading panel, reached through GetComponentInParent<StageSelectMgr>() so I don't need a new serialized reference. It then sets the current stage with UserData.SetNowStage(NowStage + 1), because NowStage is zero-based, and copies that value into SettingValue.GetData.startStage. Last, it runs a coroutine that loads "Main" asynchronously with scene activation held back. It waits three seconds so the loading panel is visible, then lets the scene activate.

The example harness has to add the loading panel to its watched panels so tests can see it become active. A test should check three things. First, clicking a closed stage, such as Stage3 of Chapter1, leaves Loading inactive and startStage at 0. Second, clicking Stage1 activates Loading. Third, after about three seconds the select screen is gone, Stage1(Clone) is active, and the current stage is 1.